The history cap constant in ViewManager is named as if it were an index, but it actually limits how many entries the history list holds. The squad-screen live-flag local is also inconsistently cased. Both names should say what they mean, so readers don't misjudge the bound.

Today `maxHistoryIndex` is 5. The trim check removes the oldest entry from both `_history` and `_historyParams` once `_history.Count > maxHistoryIndex`. So the value is compared against a count, not an index, and the list ends up holding at most 5 entries, which matches the doc comment. Calling it an index invites an off-by-one "fix", such as changing the comparison to `>=` or treating 5 as the last valid position. I'm renaming it to `maxHistoryLength` rather than touching the comparison, because the behaviour already matches the comment.

In the SquadScreenVC branch, the local `islive` becomes `isLive` to follow the camelCase used by `isLiveMatch` and `matchFixtureId`. Both edits are pure renames within this class, with no change in behaviour. The constant is private to ViewManager, so its other uses, if any, probably live only in this file, but I'll still grep for them. A test would push six views and assert that the history holds five, with the first one dropped.